When the player touches lava after already dying, the lava-hit sound plays again every time the fluid keeps triggering the kill. The hit sound should play only once, on the hit that actually kills the player, so repeated contacts stay silent.

Right now `Kill` in `Player_FluidDestructor` picks a random clip from the five "LavaHit" names and calls `Grid.SFX.PlaySFXRandom` before doing anything else. Only after that does it fetch `Player_Movement` and return early if `estadoPlayer` is already `PlayerState.Death`. So any call that reaches `Kill` while the body is still sitting in lava plays a hit sound even though nothing else happens, and the noise stacks up.

The simplest fix is to move the sound below the death guard, so it runs only when we actually go on to kill the player. That keeps the random selection and the array exactly as they are. Adding a separate "sound already played" flag would duplicate the state that `estadoPlayer` already tracks. The ladder branch and everything after it still follow the sound, so a player dying on a ladder still hears it. A test should check that calling `Kill` twice plays exactly one sound, and that a call while the player is already in the death state plays none.